Model columns declared as bigint, char, varchar, nvarchar, timestamp or float map to the wrong types. Non-Unicode and Unicode strings all go out as Char parameters. Bigint values are squeezed into int, so a value such as 3,000,000,000 cannot round-trip. Timestamp is treated as a DateTime, and float comes back as a C# float. Each SQL column type should map to its matching SqlDbType and CLR type, so saves and loads keep the data intact.

Right now GetMSDBType lets bigint fall through to SqlDbType.Int. char, text, varchar, nchar, ntext and nvarchar all fall through to SqlDbType.Char, and timestamp sits with the datetime group. GetTypeBySqlTypeName repeats the problems: bigint falls into the int group, timestamp returns DateTime, and float returns typeof(float), even though SQL float is 8 bytes and the test model's Score property is a double. I'll give bigint its own BigInt / long branch and char its own Char branch. text and varchar return VarChar, and the n-types return NVarChar, so Unicode text like mixed Chinese/Korean names isn't forced through a non-Unicode parameter. timestamp is a rowversion byte array, not a date, so I'll move it into the binary group in both methods, and float will map to double. Returning separate cases is cleaner than reworking the fall-through layout.

Other code needs to follow. The identity returned by SCOPE_IDENTITY in Insert should be parsed as a long and converted to the key property's actual type, and the primary-key null check must handle a reference default without calling ToString on null. The mapping test needs updated expectations, adding varchar and bigint. The database tests should pin down a bigint value above the int range round-tripping, a string-keyed model, and a bigint-keyed save and delete.